Concurrent service calls can compute the same MAX(ID)+1 for new rows in the exchange-rate and report tables. They can also leave discount updates half applied. Saves need to get distinct ids, and multi-row updates must be all-or-nothing. Tests should be able to reproduce two clients overlapping in time.

The exchange-rate service reads MAX(ID)+1 and then inserts as two separate steps, and the report save computes MAX(ID)+1 inside its insert, with no lock in either case. Two callers running at the same time can therefore compute the same id. The report save reads its new id back with a second MAX(ID), so it can even pick up the other caller's row. I'm wrapping those paths in a TransactionScope with an exclusive table lock. That makes the second caller wait until the first commits. To prove it I need a test helper that really overlaps two clients.

The helper in the test support class takes two actions. It runs the first inside a TransactionScope. It starts the second on its own thread while that scope is still open. It sleeps one second so the second call reaches the lock and blocks. Then it completes the scope, joins the thread, and returns any exception the second call threw. The first action's transaction stays open across the start, so the lock is held for real. The sleep is a heuristic, not a guarantee. Tests should check that both calls succeed and that the ids are distinct, using separate ids from YeniFirma.